The BRIVAVIA add-in still reaches the application's resource and data folders, and sets up its workflow scopes, through the old `RalriTix` and `GalraVio` helpers. The shared library now exposes these as `EBFolders` and `EBWorkflow`. Move the dialog and the rest of the add-in onto those names so they keep building against it, with folder paths and image loading working as they do today.

In this dialog, the resources folder path comes from `RalriTix.ApplicationResourcesFolderPath()` in two places. One is the solution refresh, where `lResourcesDirPath` is set. The other is the image helper, which joins the path to `inImagePath` by plain string concatenation, so the caller has to supply a leading backslash. The same helper names show up across the add-in: the solution preview builder, the DXF icon control, the configurator command and the back-end manager's data-folder lookups. The `GalraVio` workflow scopes appear in the configurator command and the back-end manager.

The fix is a straight rename to `EBFolders` and `EBWorkflow`, with the same method names and arguments. I'm not adding wrappers or aliases, because any call site I miss would keep the old dependency alive. I'm keeping the concatenation in the image helper as it is, leading-backslash rule included. Switching it to `Path.Combine` would change behaviour when an argument starts with a separator, and that is out of scope here. I still need to search the whole project for leftover `RalriTix` and `GalraVio` uses, including any `using` directives. A good test is to load a known icon through the helper and through the solution preview, and to read `server.txt` from the data folder, all through the new names.